Paged reads in EntityRepository can skip or duplicate rows. The full-table read orders by nothing meaningful, so SQL Server may return OFFSET/FETCH pages in a different order on each pass. The change-tracking read orders only by change version, and many rows can share one version. Every row should come back exactly once across pages, so syncs neither miss nor repeat data.

Both paging loops move the offset forward by the chunk size on each pass and re-run the query. The table read uses ORDER BY (SELECT NULL), which gives no order at all, so two passes can split rows differently and a row can land on two pages or none. The change-tracking query orders by CT.SYS_CHANGE_VERSION alone. A single transaction gives many rows the same version, so ties at a page boundary are unstable for the same reason. Paging needs a total order, and the primary key is the natural tiebreaker because it is unique and indexed. I look up the entity's primary key columns once, using GetColumns after the connection opens and before the transaction begins. The table read orders by those keys. The change-tracking read orders by version, then by the keys prefixed with CT. I also update the comment about what keeps paging stable.

One edge case is a table with no primary key. Then the key list is empty and the generated SQL is invalid, so that needs a look or a guard. I also need to check that the change-tracking method has the same key lookup in its own scope. Composite keys should work because the joined list handles them. A test should page through a table with more rows than one chunk, and with many rows sharing one change version, and assert that every row appears exactly once.